The flasher's transport layer hardcodes its bus settings. Every outgoing UDS frame uses CAN ID 0x7E0 and a literal DLC, and Vector sends are pinned to a literal channel number. The Vector driver's two channel bitrates are also fixed values. To flash an ECU with different diagnostic IDs or bus speeds, someone has to edit these literals in several places. These settings should come from the project's central user configuration, so retargeting the tool is a single, consistent change. The bytes on the wire should stay the same for the current setup.

Right now the two send paths, SendSBusMsg and SendVectorXLMsg, build a frame with ID 0x7E0 and DLC 8, with a comment noting it should be BYTESPERFRAME. The sBus path uses chNum 0x01 and the Vector path uses chNum 0x00. Both also clear the data field just before overwriting it. Flow control is built with a literal 0x30 as the first byte. On the driver side, Baudrate_Ch0 and Baudrate_Ch1 are literal 500000 and 250000. ConfigureBaudrate is called with bare 0 and 1, and the transmit routine checks chNum == 1 to decide whether to use accessMask1. So the channel identity is encoded as magic numbers in two files that must agree, and the response ID lives only in this transport code.

I'll point the response ID at the configured UDS response ID and the DLC at BYTESPERFRAME. The Vector path's channel becomes the driver's named channel-one constant. The driver's baudrates come from user configuration, and its channel checks use the same named constants. I'm not threading ID and channel through as parameters on every call. The existing constants and the user config already express "the one diagnostic connection", and callers shouldn't need to know about it. The sBus channel stays 0x01, since its numbering may not match Vector's. The flow-control first byte becomes the OR of the PCI flow-control type and the clear-to-send status, so the intent is readable.

Several things need care. The driver compares ChannelNum against CAN_CHANNEL_01 to pick accessMask0, and compares chNum against CAN_CHANNEL_02 to pick accessMask1. Those constants must map to the masks the old 0 and 1 did, or frames will go out on the wrong port. BitConverter.ToUInt64 always reads eight bytes, so BYTESPERFRAME must be 8 and the padded buffers must be at least that long. The flow-control constants must OR to exactly 0x30. I'll check the configured response ID against 0x7E0 for the current target, and check that Baudrate_ch1 and Baudrate_ch2 are the 500000 and 250000 the channels used before.

While I'm here I'll drop the throwaway byte[8] allocations that GetBytes immediately replaces, the dead data = 0 assignments, the unused channelCount, and the stray semicolon. I'll use Length instead of LINQ Count() on the array. A test should capture an outgoing single frame and a flow-control frame and check four things: the ID matches configuration, DLC is 8, the flow-control first byte is 0x30 followed by 0x00 and padding, and a Vector send on channel one goes through accessMask0.